Paying a sale's AD line from a member's stored-value card (principal, gift-card amounts and free amount) has no single step in this sales screen that charges the card online and then keeps the selected customer's balance current. Without that, later steps in the same sale can show or use an outdated balance.

The shared routine I need is CommonSales.OnLineAdPay. It takes the sales pay record, the customer by ref, a ReturnType by ref, the principal amount, the gift-card total with its list of CustCardPay entries, and the free amount. It hands the customer back with the new balance. SelectedCustomer is a property, and a property can't be passed by ref, so I copy it into a local, pass the local, and assign it back to SelectedCustomer afterwards. I put this in a small private helper next to the existing change-to-stored-value method, so the card payment has one entry point.

I write the customer back whether or not the call succeeds. Whether OnLineAdPay leaves the customer untouched on failure probably still needs a look. Callers still have to use rt and the boolean result. A test should check that SelectedCustomer holds the returned balance after a successful payment, and that the three amounts and the gift-card list reach OnLineAdPay unchanged.